In the main window's search results list, clicking a result highlights only the first-column cell instead of the whole row. This makes the selected result hard to see and awkward to click. Selecting a result should highlight, and respond to clicks on, the entire row.

The designer code for lvwSearch sets its anchors, location, size and name, but leaves FullRowSelect at its default of false. That is why a click only counts on the first-column text and only that cell is highlighted. The simplest fix is to set FullRowSelect to True in the designer initialization, next to the other lvwSearch properties. I could instead handle this at runtime, for example in the form's load or in the code that fills the search results, but a fixed visual property belongs in the designer code.

Nothing else in this file has to change. The extra blank line just after the end of InitializeComponent is harmless whitespace. A test should pin down that lvwSearch.FullRowSelect is true after the form is created. The download tests probably still need a look to make sure row selection on the lists still behaves as expected.